The console sample can already exercise the Nearby messages and connections bindings. It has no way to try the Nearby sharing types, so nobody can check from the command line whether shared content and its viewable items survive a parcel round trip. I want a `nearby-share <uri> <item uri,...>...` command. Each item argument is a comma-separated list of URIs. The command should build the shared content from the given URI and items, then print what the content writes back to a parcel. This confirms the binding reads and writes its fields in a consistent order.

Right now the Nearby helper class covers messages and connections. Connect sets up an advertiser and a discoverer and tears both down at the end. Nothing touches Android.Gms.Nearby.Sharing. I want SharedContent and ViewableItem built the way Android would build them, through their Creator from a Parcel, and not through constructors. That way the test covers the parcel layout the binding expects. I assume the layout is a string URI, then an int item count, then for each item an int URI count followed by that many strings. Each item gets its own parcel: write the count, write the strings, rewind with SetDataPosition(0), create the item, and let it write itself into the outer parcel. The outer parcel is rewound and handed to SharedContent.Creator. I then write the content into a fresh parcel and read it back by hand with the same layout. This checks the write side independently of CreateFromParcel. The result line also reports the Uri and DescribeContents().

An item with a single URI such as "map" still works, because Split returns one element. Calling Share with zero items gives a count of 0 and only the header lines. The Program switch needs a nearby-share case that passes args[1] as the URI and the remaining arguments as items, and the usage text needs updating too. The test should pin down the exact output lines for one URI and two items, one with two URIs and one with a single URI, including the DescribeContents value of 0.